When two shared folders each hold a file with the same name and one copy is deleted on disk, the library may forget the wrong copy. The surviving twin can vanish from the library while the deleted one lingers, so searches and shares show a file that no longer exists and hide one that does. When a shared file is deleted, the library should drop exactly that file, matched by its full path, and leave any same-named file elsewhere untouched, both on disk and in the library.

The handler that reacts to a deleted file looks the file up with FindByName, passing only System.IO.Path.GetFileName(FullPath) and -1. That resolves to some entry with the right name, with no regard to which folder it lives in. With one file per name this happens to work. With two, it can return the twin in another folder, and the rest of the handler then removes that entry from TransferList and whatever follows. The deleted file's own entry stays behind.

I want to keep the name lookup as a cheap first filter, so I run Match over a Query built from the file name and pick the first result that IsReady and whose FullName equals FullPath. I compare with string.Compare ignoring case, because paths on Windows are case-insensitive and a watcher may report a path in different case from how it was indexed. If nothing matches, the handler returns early as it already does. I considered narrowing FindByName itself, but other callers probably rely on its by-name meaning, so I leave it alone and change only this handler.

The test fixture gains twin.txt in Shared and a second twin.txt in a new Old subfolder, with different contents. The test deletes the top-level copy. It needs a helper, StaysIndexedAt, that waits on ReadyItems for an item with that exact FullName, because the existing name-based StaysIndexed check would be fooled by the twin. The test then asserts that the deleted path leaves the library, that the Old copy still exists on disk, and that Describe("twin.txt") still finds an entry.